The public register accessors on this register-list plugin class (GetRegister, GetRegisters, MoveRegisters, SetRegister, SetRegisters) have no XML documentation. IntelliSense and generated API docs say nothing about them, so plugin authors have to read the implementation to know what each one does.

The class already documents members like Length with triple-slash summaries, but the five register methods under it have none. Each is a thin wrapper. GetRegister and SetRegister index straight into the _data array, so an address is just a position in the list. GetRegisters hands off to ModbusUtilities.GetBlock and returns a copy of a consecutive block. MoveRegisters hands off to ModbusUtilities.ShiftBlock. SetRegisters copies the values array into _data starting at the address.

I'll add a short summary for each method in the same style as the existing ones. They should say that the address is the position, that GetRegisters returns a copy rather than a live view, and that SetRegisters writes consecutive values. For MoveRegisters I'll point to ShiftBlock with a cref instead of restating its semantics, because ShiftBlock owns the behaviour for things like negative distances. Those semantics would be easy to get wrong if I described them here. Behaviour does not change, so nothing needs a test. The build just has to resolve the cref without warnings.